When an observer is finalized without being disposed, the finalizer still detaches it and disposes the service bus. Those managed objects may already have been finalized. The finalizer path should leave managed state alone and only clean up what is safe from the finalizer thread.

Right now `~ObserverBase` logs a trace line and then calls `Dispose(false)`. The comment there admits the problem: the `Dispose(bool)` overrides ignore the `disposing` argument. So even on the finalizer thread, the code takes `_syncObj`, runs `Detach` on a copy and disposes the service bus. At finalization time the order is not guaranteed, so the bus and the attached objects may already be finalized. That can make the finalizer throw or touch dead state. The fix is to honour the flag: if `disposing` is false, return before doing any of that managed work.

I put the early return inside the existing `try`, so the surrounding exception handling still applies. I also update the finalizer comment to describe what it now does. I should check the other overrides the old comment mentions in case they also ignore the flag. A test should confirm that explicit `Dispose()` still detaches and disposes the bus, and that `Dispose(false)` does neither.